The local variable holding the remoting URI under which the hosting service is published is misspelled as "phoneHostingServeUri". Correct it so the name reads cleanly and matches the service it describes. The published URI itself and the service's behaviour must stay exactly as they are.

Right now the constructor builds the URI string from the entry assembly version, in the form "v{assemblyVersion}/HostingService". It stores that string in a local named phoneHostingServeUri and passes it to RemotingServices.Marshal together with this and typeof(IPhoneHostingService). "Serve" is a typo for "Service". Since the name is local, fixing it touches only its declaration and its single use in the Marshal call. I am renaming only the variable, to phoneHostingServiceUri. The string value is not touched, because hosts reach the service through that exact versioned URI, and any change there would break the connection.

Nothing outside this method can see the local, so no other code needs updating. A companion doc comment about the RTP port range gets similar wording cleanup in another file. There is no behaviour to test. A build is enough, plus a check that the marshalled URI is still the same versioned string.